Cloning this settings object throws a NullReferenceException whenever TabMenuItem or DesktopItem has never been set. A copy should be possible in that state too. A missing item should simply stay missing in the copy, and a set item should still be deep-copied as it is today.

The Clone method copies Filter and SearchString into new case-insensitive dictionaries and copies SavedLayouts. It then calls Clone on TabMenuItem and DesktopItem and casts the results to MenuObject. The comment above those calls says both items must be non-null, but nothing enforces that. Any instance where either item is unset makes Clone throw. The simplest fix is the null-conditional call, TabMenuItem?.Clone(). When the item is null, the cast of null to MenuObject gives null. When the item is set, the behaviour is the same as before. I prefer this to building a default MenuObject, because an empty item could read as a real menu entry, and the copy should keep the source's state.

I'll update the comment so it no longer claims both items are required. The dictionary copies are unchanged by this fix. I still need to check whether callers of the clone assume these items are non-null. Tests should cover three cases: cloning with both items null gives null items in the copy; cloning with only one set copies that one and leaves the other null; and when an item is set, the copy holds a distinct MenuObject rather than the same reference.